Two request parameters treat 0 differently from what clients expect. When a file query passes a take of 0, the store sets no page size and returns every match, so one request can pull the whole collection. When a metadata update passes an ExpectedRevision of 0, it is checked as a real revision, and the update fails with a revision mismatch. Clients use 0 to mean "unset", so take=0 should give the normal 1000-item page. ExpectedRevision=0 should skip the revision check, the same as leaving it null.

In the query path, take is clamped in three steps. Null becomes 1000. Anything above 1000 becomes 1000. Anything below 0 becomes 1000. Zero passes through all three untouched, and the comment says that with 0 the Limit sets no page size. The result is that take=0 returns every match. The existing test even expects "1001" for skip 0 and take 0. That makes the 1000 cap meaningless for any caller that sends 0 as a default. The fix is to widen the last clamp to cover 0 as well, so the valid range becomes 1 to 1000. I update the comment to match and change that test row to expect "1000". The skip=1000, take=0 row expecting "1" already fits a 1000-item page.

In UpdateMetadataProperties, the revision filter is added to the find-and-update whenever expectedRevision is not null. A caller that sends 0, which is the likely default for an unset integer on a bus message, gets a compare-and-swap against revision 0. That probably never matches a stored record, so it comes back as FileIngestionMetadataRevisionMismatch. I want null and 0 to mean the same thing: no check. The condition has to change in two places, in the filter construction and in the null-result branch that decides between a revision-mismatch error and the other error. If I changed only the filter, a missing id sent with revision 0 would still be reported as a revision mismatch. I update both, plus the comments at the top of the method and at the check itself.

A caller who truly wants to require revision 0 can no longer do so. That seems acceptable, but it should probably be confirmed that stored revisions never sit at 0 for a live record.

A separate issue turns up along the way. The name-change check elsewhere indexes originalProperties["Name"] directly, which throws for a file stored without a Name. I switch it to GetValueOrDefault and add a test that names an unnamed file. For tests, the bus-level test sends ExpectedRevision=0 after a successful revision-1 update and expects the revision to advance to 3. The query clamp test pins take=0 to 1000.